When several instances of this network node exist, only the first one reacts to UDP data arriving on port 61002, and it reads only its own message parameter. Every instance should react to incoming data using its own message, and a disposed node should stop reacting.

The receiver is a static UdpUniCastReceiver shared by all instances. Today the constructor subscribes receiver_DataReceived only inside the null check, so only the instance that creates the receiver is wired up. Later instances share the listener but never get its events, so their message parameters are ignored. Dispose is empty, so the first instance's handler also stays attached after that node is gone.

I want to keep one static listener, because binding a receiver per instance on the same fixed port is probably not possible. So I move the subscription out of the null check so that every instance subscribes, and I unsubscribe in Dispose. That stops disposed nodes from firing and lets them be collected. The receiver itself stays running when the last instance is disposed, which this change does not address. A test should create two instances, push a datagram and check that both handlers run, then dispose one and check that only the other still runs.